The color space method that maps a color into its space's base device color has a name, IncreaseEmulator, that says nothing about what it does. Every transform that reads stroke, fill or image colors calls it, and so do the color space classes that override it. Because of the name, anyone reading these call sites has to open the implementation or rely on nearby comments to see that the values are converted to base RGB, CMYK or gray before SplitAssistant is checked. I want the method named after what it does, with behavior unchanged, so the transforms read clearly and are safe to maintain.

In this transform, each set-stroke-color and set-fill-color operator takes the current color space from the top of the stack. The same goes for the N variants, which skip Pattern spaces. Each one calls IncreaseEmulator to write the operands into this.convertedColor. It then branches on SplitAssistant to read that buffer as RGB, CMYK or gray. The image path does the same for each pixel: it scales the bytes into cache and then converts. The comments already describe the call as conversion through the color space. Only the method name fails to say so, and the name is the problem here.

The method is virtual on the base color space, where it copies ColorComponentCount values by default. The overrides include one that copies three components and one that copies CMYK unchanged. Others compute calibrated gray and calibrated RGB values. Two more run a tint transform and then call the alternate space recursively. So the rename has to reach the base declaration, every override and the recursive calls inside the tint-transform spaces. It also has to reach every caller: this file, the sibling transform that reduces colors to CMYK through colorBuffer, and probably other code I still need to search for. The method is internal, so no public API changes. I am renaming in place and not adding a wrapper with the new name, because a wrapper would leave two names for one operation. A comment alone is not enough either, since the misleading name would still appear at every call site.

Some override parameter names are unclear too, such as optionsMap, currentWrapper, namesMap and rootName. I am leaving those alone for now so this stays a pure rename. I will make no changes to offsets, buffer sizes or the SplitAssistant branches. The Pattern check before the N-operator conversions stays as well.

For verification, the project has to compile with no remaining references to the old name. Any leftover override would fail to compile. Tests should confirm the output does not change. Stroke and fill colors in DeviceRGB, DeviceCMYK, calibrated gray and a tint-transformed space should produce the same results as before through each branch, and a Pattern color set with an N operator should still skip conversion. An image in an indexed or calibrated space should yield the same per-pixel values after the rename.